The printing helper in BriteRex is hard to read because of muddled names. The print handlers are called printDocm_BeginPrint and printDocm_PrintPage, although the field is m_printDoc. In the routine that captures a control into a bitmap, the bitmap handle is named bitmaphDC as if it were a device context, and the real device context is named thePtr. One comment also misspells "iterating". Behaviour should stay exactly the same. The names should simply say what each thing is, so the next person to touch the printing code is not misled.

The constructor builds m_printDoc and wires BeginPrint and PrintPage to handlers called printDocm_BeginPrint and printDocm_PrintPage. The stray "m" matches nothing. I'll rename both to printDoc_BeginPrint and printDoc_PrintPage in the subscriptions and in the declarations together. Both handlers are private, so any other references are limited to this class. I still want to search the class for the old names before building.

The capture routine is where the naming actually misleads. It gets the desktop DC, then calls CreateCompatibleBitmap and stores the result in bitmaphDC. That value is an HBITMAP, not an HDC. It goes to Image.FromHbitmap and is then freed with DeleteObject, which is correct for a bitmap handle. Later, bitmapGraphics.GetHdc() returns the real DC, which is stored in thePtr, passed to SendMessage with 0x0318, and released with ReleaseHdc. Renaming them hBitmap and bitmapHdc makes the pairing easy to check: the bitmap goes to DeleteObject and the DC goes to ReleaseHdc.

While I'm here I'll drop the (Bitmap) cast on Image.FromHbitmap. Its declared return type is already Bitmap, so the cast adds nothing and no conversion changes. I'll fix "interating" in the comment above PrintDirection too. The same tidy-up of redundant declarations applies to FindExecutable elsewhere, where result can be set in its declaration, but that is a separate file.

There is no logic change here, so the real check is that it compiles and that printing and preview behave as before. One test should run a print preview twice and confirm each pass still starts on page one at the top-left, which shows BeginPrint is still wired up. Another should confirm a captured control still renders as an image on the page, which shows the bitmap and DC handles are still used and released in the same order.